The legend-drawing code calls a text-shortening helper that has an opaque name, rbjzb, and comments refer to it by that name. Anyone reading the legend, title or caption code can't tell what the call does. The helper should get a name that states its purpose, at every call site, with no change in behaviour.

Across the legend renderers, each item measures its text with rbjbe and builds a rectangle at the text origin. It then clips that rectangle to the legend content. When the clipped width is less than the measured width, it calls rbjzb, passing the text and rectangle by ref, to shorten the string so it fits. The name hides that purpose. That is why nearby comments have to explain it, for example "rbjzb shortens the text through ref to fit". I am renaming it to TruncateTextToFit, in line with the other descriptive renames such as DrawLegendBoxXYGDI and DrawLegendBoxSeriesItem.

This is a pure rename. The signature, the ref arguments and the width checks that guard each call stay as they are. The declaration and every call site must change together: this file, the pie and series legend files, the multi-line title paths and the surface legend. Any other files that call it probably need checking as well. Comments that name rbjzb should also be updated so they don't go stale. A clean build with no remaining references is the main check. Existing legend rendering tests should still pass unchanged.